Three row-mapping methods in the SQL Server repository for grouped products (repProdutoAgrupado_SqlServer) loop over the DataSet's rows in a LINQ query that treats each row as a plain Object. Every column read is therefore resolved only at run time. The mapping should work with typed rows so the compiler checks it, with no change to what each method returns.

In each of the three methods, the query reads `From row In p_dtsEntrada.Tables(0).Rows`. DataRowCollection only implements the non-generic IEnumerable, so the range variable is inferred as Object. Every `row("COLUMN")` after it is then a late-bound call, which stricter compiler settings reject and which hides typos until run time. I want `row` to be a DataRow. The smallest way is to run the collection through `Cast(Of DataRow)`, which needs only System.Linq. The alternative, `AsEnumerable`, probably depends on a DataSetExtensions reference, and I would have to check the project for that first.

The cast should not change behaviour. Every element of the collection is already a DataRow, so no row is lost and an empty table still gives an empty query. The existing DBNull handling, where `ToString` gives "" and `IIf` picks 0, stays as it is. A test should feed a DataSet that has DBNull in numeric columns such as QTD, VALOR and STTR. It should confirm that those columns still map to 0 and that every row comes back in order.